Two bugs in the change analyzer. When several matching checkpoints are found, the cleanup can delete the newest checkpoint, the one it just picked, and keep an older one. Separately, the "no extraction needed" path sends a backup-complete notification even when the backup did not succeed. Only the picked checkpoint should survive, and the notification should go out only for successful backups.

The code picks `mostRecentState` by ordering `loadedCheckpoints` by `CreatedAt` descending. It then cleans up `loadedCheckpoints.Skip(1)`, but that skips the first item of the unsorted list, not the newest one. If the list isn't already newest-first, the chosen checkpoint gets deleted and a stale one survives. I could sort first and skip one, but excluding exactly the chosen instance by reference is clearer and independent of the original order. Probably no two loaded objects are the same reference, so only the picked one is spared.

In the unchanged-backup branch, `SendBackupCompleteNotificationAsync` runs no matter what `context.BackupResult` says. I'll guard it with `BackupResult?.Success == true`, so a null or failed result skips the notification. The Idle transition still fires either way.

Tests should cover an unordered checkpoint list, checking that the newest checkpoint is kept and every other one is cleaned up. They should also check that no notification is sent for a null or failed result, and that it is sent for a successful one.